The report viewer tests cover only what ChargeReportItem displays. Its 导出 (export) and 打印 (print) buttons are never exercised. The class comment says the file is kept out of the test build until ExcelHelper is on main, but it can now be brought back. I want a test that drives both buttons on a real settlement report. Export should produce a sheet that matches the rows shown on screen and includes the report's parameters. Print should open a titled preview that holds the same rows. Without this, a broken export or print would go unnoticed.

At present ReportViewerTests has one ChargeReportItem test, ChargeReport_ViewerShowsTheCategoryTotalsOfTheReceipts. It builds a host Form inline inside Ui.Get, embeds a non-toplevel ChargeReportItem the way ChargeReport.GetReport hosts it in a tab page, shows it, and reads the AxGRDisplayViewer grid. The class summary still says the file is excluded from the test build because the viewers export through ExcelHelper. Since the comment no longer holds, I'll rewrite it to say 导出 and 打印 are covered too. Whether the tests csproj still leaves the file out needs a separate look.

A second test needs the same hosted viewer, so I'll lift the host construction into a private static ShowChargeReport that returns the item. Both tests then seed a receipt, call it, and dispose item.Parent in their finally block. Copying the setup a second time would invite the two copies to drift apart.

For export, the dialog driver and workbook reader already exist in ExcelTests as private FileDialog and ReadBook. FileDialog answers Mono's file dialog by typing a path and pressing accept, and it leaves the progress form to close itself. I'll make both internal and reuse them instead of writing a second dialog driver. I'll write to a unique .xls in the temp folder and delete it in finally.

The test clicks BtnExport through Dialogs.Run and expects exactly one message, "导出成功！". The sheet layout appears to be the report's parameters as name/value pairs, then a blank row, then the column names, then the records. I don't want to hard-code row offsets. Instead the test finds the header row by matching the shown columns exactly. It asserts that this row is not the first. It asserts that some earlier row reads 小区名称 / 测试小区. It asserts that the rows after the header, joined with "|" per row, equal the shown rows in the same column order. Comparing joined strings keeps the failure message readable and checks both order and content. The column order comes from rows[0].Keys, which assumes the dictionary keeps the grid's column order. If it doesn't, the header match fails loudly rather than passing by accident.

Before exporting, the test also checks that the seeded category RPT导出分类 appears under 费用项目. That way an empty report can't make the comparison pass vacuously. The receipt and room use their own RPT导出 names so this test doesn't collide with the RPT结算 data in the shared "App" collection.

For print, clicking BtnPrint should open a preview form. The dialog callback records the form's Text and the row count of the first DataGridView under it, then closes it and returns true. The test pins the title "结算汇总表 - 打印预览" and requires the row count to equal the number of shown rows. One edge case is if the preview's grid adds a trailing new-row line, the counts will differ. That would show up as a failure rather than pass silently, so I'd rather learn it from a run than weaken the check up front.